The GEAR button appears on every aircraft that has the collision script attached. On anything other than the C185F, the gear animation states are never set up, so pressing it fails. The button should only appear on the model that actually has gear clips. Other models should show no gear button and raise no errors.

Right now Start only looks up the "Gear" clip when gameObject.name is "C185F", so myAnimationGear and its related states stay null on every other object. OnGUI still draws the GEAR button unconditionally, though, and pressing it goes into the firstTime blending path, which works on those null states and breaks. The Start comment already admits the button would fail elsewhere. I could null-check inside the click handler instead. But that still leaves a dead button on screen for models with no gear, which is misleading. Gating the draw on the same name check Start uses keeps the two conditions matched.

I'm putting the name check before GUI.Button in the condition. Because of short-circuiting, the button is then never even laid out on other models, rather than drawn and ignored. I'll update the Start comment to match. I'm deliberately leaving the firstTime behaviour alone. A test should rename the object, step a frame, confirm "GEAR" isn't shown, and check that no exceptions are raised.